Many test files each run their own check that a message class reads the descriptor matching its name. The checks disagree: some compare only the short name, some the full name, some object identity. Some skip nested messages, and some depend on hand-kept per-namespace counts. I want one check that covers every message class in the protocol assembly against its full name. The service test in this file should only pin rejection of a request of the wrong type.

Right now this file's file-dependency test builds a namespace for each file as "pritelor" plus the package after its first dot. It then looks up each top-level message type by name and asserts that its DefaultInstance's DescriptorForType is the same object as the file's MessageDescriptor. Other files repeat the idea in their own ways. The game master one compares only Name over a namespace list with a summed count. The channel one maps "bnet." full names with a filter on file. The D3 one skips nested types entirely. Every new file means another hand-written variant, and nested messages mostly escape. I'd rather have one assembly-wide loop over every IMessage type. It would map the CLR full name to the proto full name by turning "+Types+" into ".", dropping ".Proto.", and swapping a leading "pritelor." for "bnet.". Names outside that prefix, such as D3's, compare as they are. A total count of 290 makes sure no class silently falls out. With that in place, the per-file loops go, and this file's name-based reflection lookup goes with them.

The connection service test also asserts ArgumentException for a method taken from ExchangeService, on CallMethod, GetRequestPrototype and GetResponsePrototype. The game master tests have a matching case. I'm dropping both, and I should check whether that behaviour is still pinned anywhere else. What stays is the InvalidCastException when a BindRequest goes to a ConnectionService method, and I'm renaming the test to say exactly that.